When a round is played at a level type that has no stage of its own, such as Tiny, the level type stays set after the round ends. The next round can then start in the wrong mode. Ending a round should always reset the level type to None.

In SpecialTowerLevelManager, starting Tiny, Ice or MiniBase returns early without creating mLevelObject. When the round ends, _StopLevel calls ExitState and unsubscribes OnAnimationEnd on that null object before it reaches the line that sets mType to None. The stop therefore fails, and the type never resets. The early return also leaves mPlayingAnimation as it was, which is probably still set from earlier in the start path. That could block later flow.

I'll set mType to None first in _StopLevel and return when there is no level object, instead of guarding each call. I'll also clear mLevelObject after destroying it, so a second stop doesn't touch a destroyed component. In the stage-less branch I'll reset mPlayingAnimation before returning. The test should start a Tiny round, confirm levelType is Tiny, play briefly, lose all startHealth bricks, and assert levelType is None.